Startup of the main application misbehaves in several places. When startup decides to shut down, after an error or a check that fails, it keeps going: it still sets the working folder and starts the AStore server. The IPC client connection to the AStore server is set up incompletely. The tray-agent existence check runs only on one branch of startup. Crash reports number every nested exception "1". The registry-helper calls should also clearly use the common util settings class. Startup should stop cleanly once shutdown is chosen, and the reports should be readable.

Right now the startup sequence calls this.Shutdown() in several places: in the two nested failure branches of the check before the working-folder block, in its catch block that shows a warning message box, and in the catch around the working-folder setup. Shutdown only asks the dispatcher to end the application. It does not leave the method. So after each of those calls, execution falls through. The code reads WorkingFolder from the registry, changes System.Environment.CurrentDirectory, and then calls StartAStoreServer() on an app that is already going down. IsShutDown is set, but nothing later in this method checks it. I want an explicit return right after each Shutdown() call, so that choosing to shut down actually ends startup.

The AStore client connection has a similar gap. In both places where _astoreRemoteClientChannel is built as an IpcChannel with binary client and server formatter sink providers, the channel is created and then never registered. Activator.GetObject is called right away against the ipc URL of AStoreServer. A channel that ChannelServices does not know about is not the one remoting uses for that proxy, so the configured sinks are probably ignored. I will register the channel with ChannelServices.RegisterChannel, with security off to match how it is built, right after each construction. Registering a second channel under the same name throws, so I still need to look at how the surrounding code guards against building it twice. The retry path creates the channel again, and it must not hit a duplicate.

CheckExistenceTrayAgent() currently sits inside a nested block near the top of startup. It only runs when that block is entered. The tray agent should be checked on every start, so I am moving the call out, past the closing brace, before KiesExceptionHandler.Instance.App is assigned. Its behaviour stays the same, but it now runs on every path.

In the dispatcher exception handler, the loop that walks InnerException declares i but never increments it, so every level of the report carries the same index. Adding i++ to the loop's iterator section fixes this. Because it lives in the iterator rather than the body, it also advances when the TargetInvocationException branch hits continue. I should confirm that is acceptable for how the message is assembled.

The registry calls are the last piece. Every unqualified RegistryManager.GetValue or SetValue call is for a startup setting: IsKiesPreloadActiveStart, WorkingFolder, or the preload flag reset in StartKies. Those settings belong to Kies.Common.Util.RegistryManager, which sits under HKEY_CURRENT_USER\Software\Quavilor\SUABnR2.0. I will spell out the full name at each of these calls. That keeps them bound to the util class no matter what the other imported namespaces contain. At the same time I will drop the usings for DataSchema, QueryManager, DeviceManagement and its Models, and the StoreManager namespaces. Nothing in this file appears to need them, but I should rebuild to confirm nothing else relied on them.

For tests, the startup paths are hard to exercise directly. The registry helper that startup depends on can be pinned down, though. A value written must read back. A missing value must come back as the default. A string that does not convert must also come back as the default. The three-argument SetValue must store an int as a DWORD, which matters for IsKiesPreloadActiveStart being compared to 1. Each test should use its own sub-key and delete it afterwards. Beyond that, I would check by hand that a forced working-folder failure shows the warning and the process exits without starting the AStore server.